In the Crops edit drop-down view, the active row is never highlighted. When a row is marked active it should show a light sky blue background, and inactive rows should stay transparent, so users can see which crop entry they are editing.

The view model exposes a ChangeBackGround property that is set to LightSkyBlue when isActiveRow is true and to Transparent when it is false. The problem is the type: the property and its backing field are System.Drawing.Brush, which is the GDI+ brush type. This namespace holds views, so the background is probably bound to a WPF Background property. That property expects a System.Windows.Media.Brush, and a GDI+ brush cannot convert to it. The binding fails and no highlight appears.

The simplest fix is to type the field and property as System.Windows.Media.Brush and assign System.Windows.Media.Brushes.LightSkyBlue and Transparent. The other route is a value converter in XAML, which means more code with no benefit. The true/false branching and the setter stay the same. I still need to check whether anything else reads ChangeBackGround, or whether the System.Drawing reference is still needed. A test should check that setting the active flag gives the WPF LightSkyBlue brush and clearing it gives Transparent.